When a download finishes, the download form hides itself. On Mono this still raises FormClosing with a user-closing reason, so a confirmation prompt appears after the work is done. The prompt should appear only when the user actually closes the visible form.

Today FrmDownLoad_FormClosing shows the language.LangStr(10) yes/no prompt whenever e.CloseReason is UserClosing. If the answer is yes it calls Abort. BackgroundWorker1_RunWorkerCompleted calls Me.Hide, and its comment assumes that hiding raises no FormClosing. That holds on .NET. On Mono, though, hiding a modal form raises FormClosing too, probably reported as UserClosing, so the user gets a needless prompt at the end of every download. Tests that count message boxes would then see one box too many.

By the time FormClosing fires from Hide, the form is probably no longer visible, so I add a check on Visible to the UserClosing condition. When the user really closes the window it is still visible and keeps the prompt. I prefer this to a separate "finished" flag because it needs no extra state. I also update the comment in RunWorkerCompleted to explain why. A test should run a successful download and assert that no message boxes appear.